Several form methods store a value in a local variable that is read exactly once on the very next line, such as a delegate before `Invoke`, an index before `RemoveAt`, or an option before it goes into a control. This adds noise without adding meaning. I want these inlined so the code reads more directly, with no change in behaviour.

In this file, `SaveButton2Red` builds a `SaveButtonColorHandler` into `sbCh` and then passes it to `this.Invoke`. The save path that resets the button to Azure and `SystemColors.ControlText` does the same. `RemovePicBox` copies `ox.Number` into `index` only to hand it to `pList.RemoveAt`. None of these locals is reused, so I can move each expression straight into the call. Evaluation order stays the same. `ox.Number` is still read before the control is removed and before `ReNumberingPList` renumbers anything, which matters because renumbering would change it. The delegate is still created on the calling thread before `Invoke` marshals the call.

In the save path, the comment about resetting the button colours currently sits below the `sbCh` line and above the `Invoke`. Once `sbCh` is gone, the comment sits directly above the `Invoke` it describes, which is an improvement. The same cleanup applies in the option-loading form, for example `TextBoxMediaPath`, `TextBoxURLArgs` and the `?? 60000` timer default, and in the colour parser, where `FromHtml` stays inside the try. No new tests are needed. The existing behaviour should simply keep working: removing a picture box drops the right list entry, and the save button colours still toggle.